Several builder test classes each keep their own private copy of the same helpers: reading the builder's map, finding a cell's screen point, and parsing a stat readout such as CELLS. The copies have drifted apart in form. The tests should share one definition of each helper so they stay consistent and are easier to maintain.

In this file, a private static Map property pulls the builder's `_map` field off MapBuilderScreen using Traverse.Create<MapBuilderScreen>(). Other test classes do the same job in other ways. One uses Traverse.Create(typeof(...)). Another uses an AccessTools-based S<T> helper. Two classes carry their own At(q, r), and those differ over whether they reach the canvas through a HexCanvas query or through the screen's `_canvas` field. Cells() and Stat() exist in several shapes, and their regexes differ. I want one copy of each in the shared Game test helper, exposed as public statics. Each test file then picks them up with `using static GraveBuilder.Tests.Game`, so call sites stay short and don't need a `Game.` prefix.

For this file, that means adding the using directive and deleting the local Map property. Nothing else should have to change, because existing references to Map will resolve to Game.Map.

I need to watch for name clashes. Any class that keeps a member named Map, At or Stat would shadow the imported one. Call sites that used Cells() have to move to Stat("CELLS").

The existing tests are the check here, and they should behave exactly as before. The shared At goes through MapBuilderScreen's `_instance`, so it only works while the builder is open. Tests that tap or drag must already have opened it.